The payment form switches GPS tracking fully off after a successful save, and it uses different GPS state values from the other document forms for the same open and save steps. After saving, GPS should go back to its normal timetable-driven mode. All document forms should behave alike.

Right now `Open` in the payment form sets `GpsManager.GPSState` to `GPSState.GPS`. After a successful save, `OKClicked` calls `WriteInfoRightNow(31, ...)` and then sets the state to `GPSState.Off`. That turns tracking off completely instead of handing it back to the schedule, which is probably not what we want after a payment. The return-goods, store-check and order forms do the same open-then-restore step with their own state names. I am moving all of them to one pair: `StartedByUser` while a document is open and `Execution` after a successful save. That keeps every form consistent with the `GPSState` values the `GpsManager` is meant to see.

I only touch the two assignments. `WriteInfoRightNow` still runs before the state changes, and `OpenByBase` and Cancel still leave the state alone, as the comment says. I will update that comment to say "goes back to the timetable". Any other code that still refers to `GPSState.GPS` or `GPSState.Off` needs a look.

A test should check three things:
- opening a payment sets `StartedByUser`
- a successful OK sets `Execution`
- Cancel does not change the state